When a quad mesh goes into MeshToShell, the shell component now splits it into triangles. Nothing pins this down as a user-visible behaviour. We need a test showing that a single quad becomes a two-face shell and that the info output reports how many quads were split, so the message and behaviour don't quietly regress.

The shell component now turns each incoming mesh into triangles (via Triangulated()) before building the shell, so a quad face ends up as two triangles. Users see this partly through the info output, which should carry a line like "Number of quads split to triangles: N". Nothing tests either the split or the message, so I want a small component-level test next to the other GhHost-driven tests.

I'll build the smallest case: one quad with four vertices from Grid(2, 1, 1, 1), taken in the order 0, 1, 3, 2 so the face stays convex and untwisted. Then I solve Component_MeshToShell through GhHost. The test checks two things. The string on output 2 must contain "Number of quads split to triangles: 1". The BuilderShell on output 0 must have a mesh with exactly 2 faces. I'm assuming those output indices are correct for this component and will check them. Using a single quad keeps the expected count unambiguous. Mixed triangle and quad inputs could be a later test.